When I delete a division's students from the web portal with the delete-all button, the students' published results go. Their per-subject result lines stay behind in sCommunication.tViewResultDetail, orphaned and never cleaned up. Another form that deletes portal data the same way has the same problem. Deleting a division's students should remove the result headers and every subject line that belongs to them, so nothing stale is left on the portal. A regression test should show that both result tables end up empty for that organisation.

The delete sequence runs one REMOVESECURE statement after another through WindowPortalGetQueryData. It deletes from sCommunication.tViewResult by AcademicId first. Only after that does it delete from tViewResultDetail, using ResultId IN (select ResultId from sCommunication.tViewResult where AcademicId in ...). By the time the detail delete runs, the header rows it looks up are already gone. The subquery returns nothing and every subject line survives. The detail rows carry OrgId, ExamId, ResultTypeId, ResultId and SubjectCode but no AcademicId, so the only route from a student to its details goes through tViewResult.

The simplest correct fix is to run the detail delete before the header delete, and change nothing else. I could rewrite the detail delete to match without the header table, for example by OrgId alone. That would be broader than the selected division and the optional GR-number filter (GrString or grno), and it could remove other divisions' results. Relying on a cascade on the portal side would be a schema change outside this code. The same pair of statements appears in two forms, one filtering with GrString/DivId and the other with grno/Did. Both need the same reordering, or one of them keeps leaking detail rows.

The test should drive the real WebPortaldataUpload form. First it gives a new department a WebOrgId and a batch. Then it inserts a student whose tAcademic row has DivisionId equal to web * 100000 + dept, so the view's DivisionId matches what the form passes. Last come one tViewResult row keyed by that academic id and one tViewResultDetail subject line. The delete button appears only when the IsDelete setting is "true", so the test makes it visible directly. It picks the organisation, standard and division, clicks the button and answers OK. Then it checks that no rows remain in either table for that OrgId.